Three faults in the upgrader need fixing. After a successful upgrade, pressing Start again in the same window cannot reach the module. Cancelling the recovery file dialog still goes on to flash and write registers instead of quitting like a cancelled prompt. The last integer board configuration parameter, register 71, is never written back. Repeat upgrades, clean cancels and complete parameter restores all matter to users.

On success the port is left open after "Success!", so the next Start probably fails to open the same device. I will close comport right there, next to the message. In SaveEepromParameters, when the file dialog is not confirmed nothing returns false, so the method falls through to return true. The caller then flashes and writes registers with no recovery data loaded. An explicit else returning false routes the cancel into the existing Application.Exit branch, and I will update the caller's comment to say so. While in there, the StreamReader reopens the file by fd.FileName even though myStream is already open. I will read from myStream so the file is not opened twice.

The integer write loop runs from 51 + 14 while i < 51 + 20, so index 71 is skipped. Making the bound inclusive is the smallest fix and matches the loop's stated purpose. I should confirm that RegistersValues always holds index 71. Tests should assert saved[71] after an upgrade and run a second upgrade in the same window, expecting two "Success!" messages. A cancel test should see only the no-response message, with no image written and the register file unchanged. The test window helper needs to click Cancel when FileToChoose is empty.